The event-forwarding methods on the TimyUSB event sink are hard to read and use. Error, ErrorInternal, Message, Progress and USBInput take parameters named only a and b. A caller reading IntelliSense or the XML docs cannot tell which argument is the error code and which the text, or which counter is the current byte count and which the maximum. The null checks also carry redundant double parentheses. I want the parameters to have descriptive names and the checks cleaned up, so the API documents itself. Behaviour and signatures otherwise must stay exactly as they are.

Each public method in this class does one thing. It checks whether its matching delegate field, such as m_ErrorDelegate or m_ProgressDelegate, is non-null. If it is, it invokes the field and forwards its arguments. Several of these arguments are passed by ref. The doc comments already stress that a handler may reassign them and the caller sees the new value. Yet the parameters are called a and b. So the comment on Error says a handler may change "the code and text", but nothing in the signature shows which is which. The same goes for Progress, where the comment speaks of two counters.

The fix is to give the parameters meaningful names. For Error and ErrorInternal I use code for the int and text for the string. For Message I use text. For Progress I use numBytes and maxNumBytes: the current count, then the limit. For USBInput I use data, since the comment calls it received text. I keep every type, the ref modifier and the parameter order. Renaming a parameter in C# is not a binary-breaking change. It can only affect callers that pass arguments by name, and any such named calls to these methods still need a look. Since these methods sit on an event sink, they are probably called positionally, but I'll search the project to be sure. I also drop the double parentheses around each null check. In C# the outer pair is redundant, so this is purely cosmetic.

I considered going further and replacing the explicit null checks with the null-conditional invoke form. That would be more idiomatic. But it changes the shape of every method, and the language version the project targets may not support it. The task is about readability without risk, so I keep the existing if-not-null pattern. I also leave the parameterless methods untouched apart from the parentheses, and I leave the delegate field names as they are. Those fields are public, and renaming them would break anyone who assigns to them.

There are few edge cases. A null delegate still means a silent no-op. A non-null delegate still receives the same variables by reference, so any reassignment a handler makes still flows back to the caller. USBInputRaw still carries no payload. The delegate types themselves presumably declare their own parameter names. Whether those should be aligned with the new names is worth checking, but it does not affect compilation.

There is little to test here because behaviour does not change. A useful test would attach a handler to m_ErrorDelegate that overwrites both ref arguments. It would then call Error and assert that the caller's variables reflect the new code and text. A similar test for Progress and USBInput would pin down the by-reference contract the comments promise. A further test would confirm that calling any method with its delegate left null returns without throwing.